Family purging does not yet have tests for line work. We need tests that show line styles, line patterns and subcategories that nothing uses are removed only when their purge options are on, and that anything a curve still uses stays. These options delete elements inside families, so a wrong deletion would break users' content.

The test helpers already build and nest families, but no fixture sets up line work. The tests I am writing for line styles and subcategories in the cleanup extensions, and for all three in FamilyPurgeHelper with its options, need the same picture. That picture is one subcategory of the family's category with a graphics style on it, a line pattern set on that subcategory for projection, and a model curve drawing with that style. Beside it sit an unused subcategory, its style, and a loose pattern. I am adding a small LineWork class rather than repeating this setup in every test. It exposes Used and Unused arrays in the same order (subcategory, style, pattern), so a test can index one kind or check all three with Assert.All.

The used pattern is reached only through the subcategory's setting, never through a curve directly. That setting is the path the pattern purge must respect. The tests should pin down several things. With all options off, nothing unused goes. With them on, every unused element goes and every used one stays. Temporary styles and built-in subcategories such as OST_Lines also survive.